The engineering page for the SLS2 dual synthesizer cannot be opened. It needs to be created from the register-control form with that form's command queue, database connection string and firmware number. It should list only the models whose firmware number matches, and keep the loaded synthesizer, the reference and LO slots, the frequency units and the configuration progress. The reference-count selector should enable and disable the reference buttons the same way the LO-count selector already does for the LO buttons. Engineers need this page to edit and send settings for individual units.

The page's event handlers are mostly written. The reference-count handler has a comment saying it enables first and then disables, in the same order as the LO buttons, and the LO side has EnableLoFreqs and its disable twin. What the page lacks is the state those handlers use and a way to construct it. The reference half of the button logic is also missing. I'll add a constructor that takes the queue by ref, the connection string and the firmware number, and assigns the queue to RegCtrlTxQ. The fields cover the synthesizer, eight reference and eight LO slots, the units index (2 for MHz), the last LO value, the unsaved-edit flash flags and the progress-bar state.

The model list, model loading and configuration are shared with frmDSLS29700RegCtrl, so the page should not hard-code anything. The firmware number is stored per page and passed to the shared helper. The helper keeps a model only when its FirmwareNumber contains that number.

For the reference buttons I'll mirror the LO pair rather than merge enable and disable into one loop, so the two groups stay easy to compare. With n references selected, EnableExtRefFreqs enables buttons 2 through n, looking each one up by name as "rdBtnSelExtRef" + i in grpBxExtRefSel. DisableExtRefFreqs disables buttons n+1 through 8. Button 1 is never touched. When nothing is selected (SelectedIndex -1), the enable loop runs no iterations and the disable method returns early, so the buttons keep their state. The name lookup depends on the designer naming the buttons exactly that way, so the designer file must match.

In the constructor, the order matters. I set both count combos to index 0 before resetUiToInit, so the change handlers disable buttons 2–8 in both groups before the defaults load. I read CurNumUpDnLoFrqVal only after the reset, so it matches the value the reset puts in the LO frequency box. A test should check these points:
- after construction, only button 1 is enabled in each group;
- choosing n references enables exactly buttons 1 to n;
- dropping from 8 to 3 disables buttons 4–8;
- a selection of -1 leaves the buttons unchanged;
- the model list keeps only rows whose FirmwareNumber contains the page's number.